The vehicle (Đầu xe) catalogue form only edits code, name, plate, driver, load, trailer flag and notes. Users cannot enter a vehicle's purchase cost, depreciation months or depreciation start date, so truck depreciation cannot be captured where the vehicle itself is maintained.

Today LG_DMDauXe builds its editor from a fluent chain covering the code, name, plate, a ComboTaiXe driver picker, TaiTrong as a float number, the IsMooc checkbox and GhiChu. Nothing in it covers the vehicle's cost or depreciation. The summary does not yet name FA_KhauHaoTS and LG_GetList_DMDauXe as where depreciation is read from, and those probably expect NguyenGia, SoThangKH and NgayBDKH on S00T_DauXe. I still need to check that those columns exist in the table and are returned by the list procedure.

I'll add the three fields to the same chain, just before GhiChu so notes stay last. That keeps the record view binding by name, with no custom form code. NguyenGia goes in as a Decimal with the AdaTxtFormat.Tien money format, not Float like TaiTrong, so amounts don't drift. SoThangKH is an Int. NgayBDKH uses AddCustomDate. Blank values on existing vehicles should be allowed, and the depreciation side probably needs to skip rows with no cost or zero months. The class summary gets updated to mention the new fields. A test should save and reload a vehicle and confirm all three values round-trip, with the cost keeping its decimals.